The activity entry node on the main screen reads activity data through member names nobody can make sense of: `a.ࢂ`, `mva.muk`, `mvc.pik`, `ActivityManager.ࡳ`, `TaskDataProvider.ࢤ` and similar. Each of these is just a second name for a member that already has a clear one, such as `state`, `config`, `ID` or `Instance`.

Reviewing or changing this code means looking up every alias by hand. I want the node, and the other callers of these aliases, to use the meaningful names, so the aliases can be deleted. Behaviour must stay exactly the same.

This node gets almost everything it shows from an `ActivityObject`: its state, name, icon, publish sprite, remaining count, level and function requirements, dungeon list and chosen dungeon, and the action to run on click. It reaches most of that through one-line forwarding properties with unreadable names. `ࢂ` returns `state`, `mvc` returns `config`, `ࠋ` returns `ID`, `mvg` returns `RemainingCount`, `mvp` returns `CurrentFb` and `ࣀ` returns `goAction`. The managers work the same way: `ActivityManager.ࡳ` forwards to `Instance` and `ࢯ` to `ActivityChosen`, and `TaskDataProvider.ࢤ` stands in for its instance. None of this adds behaviour. It is indirection that hides what each line reads.

I will point each use at the member the alias forwards to, not at one of the other readable aliases the class also offers, such as `mStatement`, `data`, `activityID` or `currFuben`. Using the underlying member means the alias layer can shrink and nothing new depends on a name that is itself a leftover. With that in mind, I will remove from `ActivityObject` and `ActivityManager` the aliases that this node and its neighbours used. Any other caller of those aliases breaks at compile time. `TowerHelpWindow`'s use of `ࠑ` moves to `Rewards`, and the mission window, `BeheadSystem` and `GGameLogic` uses of `TaskDataProvider.ࢤ` move to `Instance` in the same pass. A full build is the check that nothing is missed.

Some mappings need care because two aliases lead to one member. `ࡃ` and `mvo` both return `IsFb`. So the `IsFb` check in `DoActionResult` and the one in `TakeAction` read the same flag, as they did before. `ࡇ` returns the activity's `type`, which I will read through `Type`. On the action object, `mvr` and `ࠒ` forward to `type` and `target`, which I will read as `ActionInfo.Type` and `ActionInfo.Target`. The names `Fbs`, `ActionInfo`, `Rewards` and `Node`, plus the group's `DropID`, `RequiredLevel` and `RequiredFunc`, need a look to confirm they are public and return exactly what the old aliases returned. This matters most for `ࠈ`, which forwards to the `fbs` field, and `ࣀ`, which forwards to `goAction`. The `ChallengeIndex` setter has to accept the value `ࠉ` used to set.

I will not try to rename everything here. The node's own key field `ࠇ` stays, and so do `UIParamsPool.qpt`, `config.ࡑ`, `group.pir` and `FunctionOpen.ࡋ`. Their real names are not settled, and mixing guesses into a mechanical rename would make it harder to review.

I will carry the existing behaviour over exactly as it is, including its quirks. `AddActivityListener` still receives a possibly null activity. `ShowDiffcultSelected` still checks its index against the dungeon array's length. The closed-activity path still shows message 213 only when `RemainingCount` is 0. The energy shortfall still overrides the item shortfall. A pure rename should not change any of these.

The main test is that the project compiles once the aliases are gone. After that I need a check that the node behaves as before. It should show the same name and open-time text for a group entry and for a single activity, and the same status for waiting, opened and out-of-date states. A dungeon activity should still redirect to the difficulty window. A take-type action should still send `CSTakeActivity` with the activity's `ID` and `ProgressIndex`. Stepping through one forward action and one take action would confirm that each renamed read returns the same value as before.